The two colosseum reward lookups, one for the reward index and one for the reward count, each repeat the same row search by score. If they drift apart, a player could see an index and a count taken from different rows. I want one shared lookup so both always agree.

Right now GetColosseumRewardIDX and GetColosseumRewardCount each call _ColosseumReward.Find with an identical lambda. The lambda takes the first row where _Score >= ToInt(row, "Score"). That means the result depends on the table's row order. Probably the rows are sorted by descending Score, so the first match is the highest tier the score reaches, but I should check the table data to confirm that. Because the search is copied in two places, a later tweak to one copy, such as a different comparison or a sort, could quietly make the index and the count disagree.

I'll move the search into a private helper that returns the row and have both public methods call it. Each method keeps its own fallback: -1 for the index and 0 for the count when no row matches. Callers see no behaviour change, so nothing else has to change. A test should pin down three cases: a score exactly at a tier threshold, a score below every tier (giving -1 and 0), and that the index and count always come from the same row.